The rendered page views have every attribute value wrapped in an explicit cast to object before it goes into the attribute tuple. Examples are the body's dir, the hidden PetrelId and Lang inputs, the back-link href built from Model.Text and Model.Name, and the arrow image src. The cast does nothing, because the slot already accepts object, but it clutters the code and gets flagged as redundant. The other calendar views need the same cleanup. The output must stay the same. Pages should still render the same dir, value, href and src attributes in both Arabic and English.

Each attribute here is written with WriteAttribute and an array of Tuple<string, object, bool> items. Every item's second argument is cast to object first. The values are the Model.Lang == "ar" conditional for dir and for the sahm image path, Model.Id and Model.Lang for the hidden inputs, and the href pieces. Those pieces are two string literals marked true and Model.Text and Model.Name marked false. The tuple's type arguments are written out explicitly, so its second parameter is already object. Every one of these values converts to object implicitly, and the cast adds nothing.

My fix is to drop the cast and leave everything else as it is. The tuple constructor keeps its explicit type arguments, and so do the System.Tuple.Create<string, object, bool> calls in the other views. Because of that there is no type inference that could now pick a different type. The conditional expressions stay in parentheses. Both branches are strings, so the expression is a string, and it widens to object just as before. I considered moving this file over to Tuple.Create to match the other views. I'm keeping the constructor form, though, so that the only change is removing casts.

For edge cases, I'm not sure of Model.Id's type. If it is a value type, it is boxed implicitly at the call, just as the explicit cast boxed it, so WriteAttribute gets the same object. A null Model.Lang, Text or Name still goes through as a null object. None of the true/false flags change, so literal and encoded parts are handled as before. The same edit belongs in the other views that use this pattern: the dir, value, href, src and the day/month placeholder attributes. In each I remove only the cast and leave the expressions alone.

A test should render each affected view and compare the HTML exactly. It needs to cover Lang set to "ar", which gives dir="rtl" and img/sahm.png. It also needs to cover a non-Arabic Lang, which gives an empty dir and En/img/sahm.png. It should check that the hidden inputs carry Model.Id and Model.Lang. It should also check that the href still reads hybrid:fesol_sana_petrels?seasonId= followed by Model.Text, then &seasonName= and Model.Name, encoded the same as now.